The character tests cover spawning, moving and interacting, but nothing about what happens when a player dies or emotes. Falling under the map, stepping into a death area or a respawn area, drowning, and respawning at a respawn system's option are all untested, and so is the emote wheel. The tests should let each of these be set up before the world loads and show the player dying, the old character going away and a new one standing in the right place. The emote wheel should show while held and play the chosen emote. The test prefabs need whatever these paths touch.

Today the constructor of CharacterTests only resets PlatformInstance's bApplicationQuitting. All the rest happens inside Play(): registering the prefabs, marking the hips' RagdollPart as bParent on the PlayerCharacter prefab, creating the host with HostPlayer(0), destroying it at once, stepping 60 frames, and then building the floor, the spawn point and the FreemodeGamemode. The new tests need to put trigger volumes, respawn systems or water into the scene before the world is built. If they do that before Play(), those objects would run their start-up while the host's own start-up is still going on inside Play().

So I move the host setup into the constructor and leave Play() to build only the world, with whatever the test has added to it. I also change the order. The host is destroyed after the 60 frames, and then one more frame runs, instead of being destroyed before those frames. My reading is that the save load, which waits behind the Steam check, and the content load are probably driven through the host's controller and need it alive while they run. The constructor's comment should say what state it leaves: save and content loaded, and no menu player controller, so the gamemode spawns the player's own. I could have added a second hook inside Play() for each test to fill in, but a constructor that finishes the shared setup is simpler. It leaves each test to place its objects in plain order and then call Play().

There are two helpers. Volume<T> builds an inactive GameObject with a trigger BoxCollider, adds the behaviour, and only then activates it, so the behaviour's Awake finds its collider. Enter begins a contact between the character's hips collider and the volume through Engine.BeginContact. The volumes sit away from the spawn point, so the respawned character does not start inside them again. RespawnSystem<T> builds the system's volume around the spawn point, with one DefaultRespawnOption per position, each using its own spawn point.

The tests check observable outcomes. After falling under the map, the old character is destroyed and a new one stands at SpawnPosition. After entering a respawn system, GetRespawnSystem returns it, and a death under the map respawns the player at the option's position instead. In a death area the character is dead, out of active ragdoll, and its head can no longer be grabbed. The body is still there after 50 more frames and gone after 15 more. A respawn area needs its ColliderTriggerEvent and its spawn points set by hand. It deactivates the character at once and sends the player to the nearer of two points. For the drowning test, a Water object needs a WaterDataScriptableObject, and a child holds the WaterTrigger. The character is still alive after 170 frames in the water and dead after 15 more. After a further 240 frames it has been replaced at the spawn.

The emote wheel test needs two supporting changes. First, the canvas prefab wires each emote button through Ui.Button's listener argument. A click driven through ExecuteEvents should reach OnEmote_0N the way a real scene's inspector-wired button does, so those six buttons should get persistent listeners via UnityEventTools.AddPersistentListener. Second, the character prefab has no speech bubble, so the emote text has nowhere to show. I add a Dialog child under the head with an NPCDialog, a Canvas and a TextMeshProUGUI, and set speechBubbleTransform and bubbleText on the NPCDialog.

The emote test holds EmoteWheel, checks that the wheel is showing, and clicks "Emote 3" and then "Emote 1". After release the wheel should be hidden. The bubble text should be exactly "Follow me\n<size=350%><sprite name=Emote_Follow>", the animator's EmoteLeftArmIndex should be Wave, and the left-arm emote should be playing. Every test ends by asserting that no exceptions were logged.